Several small helpers in GlobalVariable, such as the asset path builders, the random good/clothing sound path getters and the OS language getter, store their result in a local variable only to return it on the next line. The throwaway locals add noise. Please tidy these methods so they return their values directly, with no change in what any of them returns.

Right now GetDeviceOSLanguage puts string.Empty into tmpLanguageString and returns it. LevelAssetPath (or whatever the tk2d collection path method is called) builds "Transports/tk2dSpriteCollectionData/" plus tk2dSpriteCollectionName into assetPath. LevelFontAssetPath does the same with fontAssetPath and tk2dFontDataName. The two sound helpers pick i with UnityEngine.Random.Range and then concatenate it into goodPath. In each case the local is written once and read once, so it tells the reader nothing. I'll return the expression directly. It's the same cleanup I'm making elsewhere, in the BgSoundControl Stop call, the OurAdsControl flag check and the ParentsZone banner URLs.

I'm keeping the integer i in the sound helpers as a separate local. The comments next to it explain the exclusive upper bound: 1 to 9 for good and 1 to 5 for clothing. Putting the Random.Range call inside the concatenation would separate the bound from its note. The existing comments stay as they are, including the one about running LevelInitSettingData first. Behaviour must not change: the same strings and the same ranges. An empty tk2dSpriteCollectionName should still give just the folder path. A test would check the exact prefixes. It would also check that across many calls the sound paths stay within good1–good9 and clothing1–clothing5, and that GetDeviceOSLanguage still returns an empty string.